The articulator's occlusion preview no longer builds after the GPU collision class moved into the articulator namespace. The preview code for a cut jaw needs, for every vertex of the moving jaw, its closest signed distance to the opposing jaw's surface in the preview map across all poses of the recorded movement, plus whether any vertex penetrates. The articulator also lacks a simple way to read an optional struct value from a dictionary. Without these the collision colouring of the preview cannot be computed, so the feature is unusable until it compiles and works again.

Articulator still imports Dental.Utils.GPURendering.Collision, but GPUCollision now lives in Dental.VisLib.Articulator, so that import has to go. The preview code that fills the cut jaw's mesh calls into Articulator with the vertices, the indices, the preview map and the transforms mV1 and mV2, but nothing on the Articulator side answers that call. GPUCollision now has a Distance overload that takes a SoftwareImageF. It samples the map at the transformed point and returns float.MaxValue outside the image or where the map holds no surface. I will build on that rather than on the older depth-map lookup. The Dental.VisLibPP.Core and FileFormats usings probably bring in the image type.

The method reads vs as packed x, y, z triples and first checks that every index in es lies within the vertex count. If one does not, it throws ArgumentOutOfRangeException instead of failing part-way through. The poses in dynamic are nested lists, so I flatten them. A null or empty dynamic falls back to the identity pose, which gives the static contact. For each vertex I transform it by mV1 * pose, which with System.Numerics row vectors applies mV1 first. I keep the smallest Distance over all poses and report a collision when any depth is below zero. Vertices that never fall over the map stay at MaxValue, so they count as clear. mV2 is only where the preview draws the jaw and does not affect the distances.

The per-pose loop runs on the CPU and costs vertices × poses. That is acceptable for a preview, and it keeps the result consistent with what the map shader shows.

The GetOrDefault extension returns a nullable value for struct-valued dictionaries, so a lookup can be a single expression. It probably serves another part of this partial class. Tests should check four things: a vertex pushed through the surface gives a negative depth and a true result, an empty movement behaves like the identity pose, an out-of-range index throws, and a point outside the map yields MaxValue. GetOrDefault should return null for a missing key.